The handler methods in the GMCMTInterface partial class that process UV-editor, parts-tree and time-table commands all take their command argument under the name `iiii`. The name says nothing about what the argument is, is hard to tell apart at a glance, and makes these handlers harder to read and review. Sibling handlers elsewhere in the class use the same name and have the same problem. The argument should have a readable, consistent name across these handlers. What each handler does, and the public method signatures as callers see them, must stay exactly the same.

Every Do_ handler in this part of GMCMTInterface takes a single EditCommandNN object, and most read fields off it: Number, Value, Text, List1/List2, Flag1–Flag5, Position, MenuCommand. The parameter is called `iiii` in all of them. It carries no meaning, and inside long argument lists such as the PartsTreeMouseMove or TimeTable_Scroll calls it makes the code hard to scan. The same name shows up in other partial-class files for Do_ReloadSprite, Do_EditMotion, Do_MouseMove and others, so whatever name I pick should be applied there as well, to keep the class uniform.

I'll use `request`. Each of these objects is a queued request from the UI to act on the interface, and the name fits every handler no matter which EditCommand type it takes. A type-specific name, such as one per command number, would bring back inconsistency, and `command` would sit too close to the MenuCommand field and the CommandHolder `com` fields. A single generic name keeps the rename mechanical.

This is a pure rename, so behaviour must not shift. The casts stay: (int) and (float) on Value in Do_UVE_SetTextValue, and (uint) on Position.X/Y, MenuCommand and Number. The branch in Do_UVE_SetTextValue that tests Number == 2 stays. The lock on m_DataBuffer_AppData and the m_bFeaturesEnabled early returns stay. The state-handler comparisons against State_Running stay. The sixteen BoneName assignments from List2 and the sixteen-element marshalling loop over List1 keep their indices. In Do_TTContextMenu the request object goes into the closures through `args = request`. That is only an object-initializer assignment to a member named args, so the closure types themselves need no change.

Some handlers never read the parameter: Do_UVE_ResetUVVertices, Do_TTMouseUp, Do_TTEditModeButtonClick, Do_TTMouseOut, and probably the bodies of Do_InformMeshedImageParamsForUVE and Do_ReplaceUVEImage. In those only the signature changes. I still rename them so the convention holds everywhere. The methods are public or private instance methods called positionally from the Send/queue wrappers above them. Renaming a parameter therefore doesn't break those callers. It would only matter if some caller used a named argument `iiii:`, and it is worth a quick search to confirm none does. In the other partial file the same rename affects the assignments into m_CommandHolder8.com, m_CommandHolder6.com, m_ViewSetting, m_MouseMove and m_pOnRenderHandler, which again are only value flows. I also need to watch that `request` doesn't shadow any local or field called `request` in these methods. The visible bodies use names like result, notActive, boneNames, writePtr, app and registeredName, so no clash turns up, but the compiler will confirm it.

There is a risk of a missed occurrence, because each body reads the argument many times, especially the List2 block and the mouse handlers with seven or eight arguments. If one `iiii` is left behind, the compiler catches it as an undefined name. A stray reference can't silently bind to something else, since nothing else is called `iiii`. A clean build is the main check.

For tests, a build is most of the assurance. Beyond that, a test should pin down that dispatching representative commands still reaches the native interface with the same arguments: that Do_UVE_SetTextValue with Number 2 calls UVE_SetTextValue_FD while any other number calls UVE_SetTextValue; that Do_SetMeshedImageName still reports a name collision against existing parts and meshed images by Text; and that each Do_TTContextMenu menu command still routes to its matching interface call or dispatcher closure.